In meanTipHandler, the tip-text animation stores its destination in a variable called v3, which says nothing about its purpose. The GetComponent<Sentence>() lookup also carries a redundant "as Sentence" cast. Both make the handler harder to read. Clean them up with no change in behaviour, to match the naming cleanup going on in other scripts.

The handler gets the Sentence component from the parent transform and then casts the result again with "as Sentence". The generic GetComponent already returns a Sentence, so that cast does nothing and can go. Next it sets the contentTxt text and saves the current localPosition in v3. It then moves the object 1000 units left and tweens it back to v3 over 0.5 seconds with DOLocalMove. I am renaming v3 to targetPos, because the variable is the point the slide-in ends at. That also matches the targetPos name the SelectKeyword cleanup uses for the same pattern.

This is a pure rename and cast removal. The saved position, the -1000 x offset, the 0.5s duration and the lookup path all stay as they are. A manual check that the tip still slides in from the left to its usual place is enough. The local variable does not escape the method, so no other code needs to change.